Only the main-menu feature tests reset the scripts' run-wide statics: the Xmas and Halloween "already shown" flags and the new-feature first-run flag. Other tests that start over, or call Restart, still carry these values over from earlier tests. Every fresh start and every Restart should bring them back to their first-run values.

MainMenuFeatureTest resets XmasEvent.didShowEvent, HalloweenEvent.didShowEvent and NewFeatureManager's private isFirstRun (through reflection) in its constructor. It also offers NewRun, which calls Restart and then repeats that reset. Anything else built on GameTest, like the main-menu and team tests, which now share a base class, gets only the engine and lazy-singleton reset. Whether the main menu opens with an event poster or the new-feature panel then depends on what ran before. The reset belongs where GameTest already clears singleton statics, next to Scenes.RegisterAll. That way the base setup and Restart both return every test to the first-run state.

With that in place, NewRun and its private helper are redundant. I delete them, swap the NewRun calls in the extort and events tests for Restart, and drop the now-unused System.Reflection import. Tests should pin down that after Restart the Xmas poster shows again. The new-feature popup should also reappear after Restart, unless "don't show again" was ticked.